When two-digit image categories are enabled, a category-1 image whose category marker is stripped (for example "ABC123_1_x.jpg" becoming "ABC123_x.jpg") still gets treated as a single-digit category name and padded afterwards. That file name then comes out wrong. Such renamed images should be left as they are.

In the loop over listBilderAllg, a category-1 name has its "_1_" stripped at index 7 so it collapses to "_", giving names like "ABC123_x.jpg". Category 2–9 names are shifted down by one. Afterwards, when m_Einstellungen.bBildKat2Stellig is true, the padding step runs for any name with '_' at index 6 and '.' at index 8. The comment assumes names already turned into "_x" no longer match, but they do: with a one-character suffix, "ABC123_x.jpg" has '_' at 6 and '.' at 8. So the stripped name is probably treated as a one-digit category and padded, which breaks it.

I could tighten the pattern check, for example by requiring a digit at index 7. But then a genuine shifted category whose suffix happens to be a digit would look the same. The reliable signal is what the loop already knows: whether it stripped category 1 for this entry. So I set a per-iteration flag, reset at the top of each pass, and skip padding when it is set. Tests should cover "ABC123_1_x.jpg" staying "ABC123_x.jpg" with two-digit mode on, and a category-2 name still becoming "01". The now-misleading comment is worth correcting too.